The table designer no longer builds against the current Oracle.Management.Omo library. That library has renamed its enum members from upper-case, underscore-separated names to Pascal-case names, and some older members have no direct replacement. The designer still sets its data table column defaults with the old names: table OID kind, XML store-as mode, buffer pool, length semantics, nested table return mode, constraint initial state, foreign key delete action, and the combo box options used to pick an initial object type. The designer should compile against the renamed enums and give new tables, columns and constraints sensible defaults again.

Today the designer's setup code creates the General, Columns and Constraints data tables and gives each column a default by naming an enum member from Oracle.Management.Omo or from our own UI layer. TableOIDType.System_generated, BufferPool.DEFAULT, LengthSemantics.NOT_APPLICAPLE, NestedReturnAs.LOCATOR, ConstraintInitialState.IMMEDIATE and OnForeignKeyDelete.NO_ACTION are all old-style names. The library now uses Pascal case, so each of these references fails to compile. The queue designers have the same problem with QType, QTMessageGrouping, QTSortList, QTCompatible and DeliveryMode, and they are being updated alongside this one.

In most places the fix is to use the renamed member that means the same thing: SystemGenerated, Default for the buffer pool, Locator, Immediate and NoAction. I keep the column names, types and surrounding defaults as they are, because rows are read and written by those column names elsewhere in the designer. Changing them would break more than it fixes. The DBNull defaults for the storage settings also stay, so an unset value can still be told apart from one the user chose.

Two enums are harder. LengthSemantics has no NOT_APPLICAPLE member any more, and Default is the closest remaining value, so new columns start with Default. SpecialTypeStoreAs no longer has STRUCTURED_OBJECT or OBJECT. The only renamed member I can map both of them to is Objectrelational. That value goes on both branches of the ORACLE_VERSION_11_0 check, in the General table and in the Columns table. After this, the version check no longer changes the result, even though the comment still says structured storage is the default from Oracle 11. Whether the pre-11 branch should get a different member, and whether the comment still holds, needs a look once I have checked the full set of SpecialTypeStoreAs members.

The dummy OracleUIVConComboBox used to find the first object type has a similar issue. Its old flags were TypeIDIsInternal, ReadOnly, ReadOnlyItemValue and CancelsEarly, and those names are gone from OracleUIVConOptions. I am setting None and DontBeginEdit, which leaves DontBeginEdit as the only flag that actually does anything. The combo box is never shown, and PopulateObjectTypesInCombo only needs it to collect ItemValues, so I expect this to matter little. Still, I should check that PopulateObjectTypesInCombo does not rely on the old read-only behaviour to decide what it puts into ItemValues. The code that follows reads the first item as an owner and type name pair, so it depends on that shape.

The other callers need the same sweep. The queue designer switches on DeliveryMode, and each case label has to move to the new member (Persistent, Buffered, PersistentOrBuffered, and Default in place of NOT_SET). That file also drops its using for Oracle.Management.Omo.Sql, which probably means the types it needs now live in the parent namespace. I also want to search the rest of the project for any remaining upper-case member names of these enums, because any code that switches on or compares these values would otherwise fail to build.

A test should create the designer's data tables and check the default of each changed column. OID should be SystemGenerated, BufferPool Default, LengthSemantics Default, ReturnAs Locator, Initially Immediate and OnDelete NoAction. The store-as default should be checked both above and below version 11, so that the current behaviour is recorded and any later change to it is deliberate. A second check should make sure that, for a connection with object types, the initial ViewTypeOwner and ViewTypeName are filled from the first combo item.